In the multiplication game, the binary input display climbs further up the screen every time a new problem is set up. Its vertical offset is supposed to depend only on the number of digits. It should stay anchored to its scene position rather than drifting with each round.

Right now, the method that lays out the digits reads inputValue.transform.position and then sets the position to that value plus (4 - numDigits)*0.16f on y. Because the base is wherever the object already sits, the shift piles up. With fewer than four digits, each round pushes the input higher, and it never comes back down. The comment even says every call moves it again. For n = 2 the intended offset is 0.32, but after three rounds it has moved 0.96.

I'll capture the object's position once in Awake, store it in a private field, and compute the offset from that stored base each time. I could subtract the previous offset instead, but that needs extra state and is fragile. Awake calls ResetAll before I capture the position. I need to check whether ResetAll reaches the repositioning code, because if it does, the captured base would already be shifted and the capture should move ahead of it. A test should confirm that setting up two problems in a row with the same digit count leaves the input at the same y value, and that four digits leaves it at its scene position.